The CNC export tests set up their own output folders and save-and-restore the session's saw type by hand. The WUP file test reuses a fixed temp folder name and never cleans it up. Each test should get its own isolated project folder and leave no state behind, so the tests can't interfere with one another.

Right now the WUP test builds its folder from the system temp path plus a fixed "WupFileTests" name. It deletes that folder first if it exists, and nothing removes it afterward. A fixed name shared across runs, left on disk, is fragile, especially if tests run in parallel. The sibling tests manage their own folders and also copy `CncExportJobTests.CoreSawType` into a local variable, then restore it in a `finally` block. That is the same boilerplate repeated in every test. I'm moving all of these classes from `AppDataTestBase` onto a shared CNC export base class. The base provides a per-test `_projectFolder` and exposes `CoreSawType`, and it is expected to restore the saw and clean up on disposal.

For this file, the only change needed is the base class and using `_projectFolder` as the folder for the project's file. The `Document` path and the read-back code stay the same. I still need to check that the base class creates the folder fresh for each test and deletes it afterward. The test should still pin down one row per member and per sheet in the exported file.